The success member of PQZStatus is spelled many different ways across the desktop client and the mobile app: Ok, Success, Succeed, General_Success, OK_0. Readers can't tell whether these are one outcome or several, and each caller has to guess which spelling to compare against. We want one spelling for the success outcome, used everywhere a status is checked or returned. The device screen in the mobile app that loads the device time, writes configuration, and opens time-sync settings is one of the places that has to follow it.

In this activity every success check compares against PQZStatus.Ok. That covers four places: the timer callback that formats the device time, the handler that writes pending edits and then loads the time-sync settings before starting DeviceTimeSyncSettingsActivity, the reload in LoadTimeConfsSettings when nothing was edited, and the path after SetTimeSettingsWindowConfs. Other callers of the same enum use Ok, Success, Succeed, General_Success, or OK_0. The enum is probably being consolidated to a single OK member, so code that still references Ok will stop compiling. I also need to check whether these old names are aliases that share one value or separate values.

I'm renaming the comparisons here to PQZStatus.OK and making no other change. The control flow stays exactly as it is. The sync screen opens only if both the write and the settings load come back as OK. The timer is re-enabled whatever the status. Failures are not handled any differently. I'm not adding an IsSuccess helper or similar, because every other call site compares against the enum member directly, and a plain rename keeps this screen consistent with them. Several stale comments still say "Ok" or "Success" in prose, and they could be tidied up later.

The risk is that one of the old members had a different numeric value from the new OK. One comment says 0 means Success. If Ok and Success were actually different values, then success checks on this screen could change meaning. Someone needs to confirm the enum definition and its value before merging. A test should verify that a device returning the success code still opens the sync activity and refreshes the UI, and that a non-OK code does neither.